The comments in the printer status view still name enum members that no longer match the code. One says "NONE" where the flags compare against None, and one says "All_OFF" where the dip switch loop excludes None. Readers are misled, so the comments should use the real member names.

The code already compares model.FatalErrors against FatalErrors.None and model.NonFatalErrors against NonFatalErrors.None. It also filters DipSwitches.None out of the dip switch rows. The comments above those lines still say "NONE" and "All_OFF". Those names were probably left over from an earlier naming of the enum members. Anyone searching for All_OFF, or trusting the comment, would look for a member that the code here does not reference. The fix is only to reword the comments to say None, so they match the identifiers used right below them. The logic stays as it is: the "Fully Operational" condition, the HasFlag behaviour note and the Where filter all remain unchanged.

No other files change alongside this one. I should still check other files for any leftover "All_OFF" or "NONE" mentions. A comment-only change needs no new test. Existing tests of the error list and dip switch rows should still pass untouched.